When the session expires and the player presses Battle, the searching-opponent screen hangs forever. A ClientApplicationException whose status code is not 400 or 403 triggers no navigation. The player should land back on the main screen instead of being stuck.

The exception handler on the searching-opponent screen removes itself as a listener from _battleStateMachine. It then checks for an exact ClientApplicationException. Client errors found by IsClientError go to the splash screen, and any other exception type goes to the main screen. But a ClientApplicationException with any other status code falls through with nothing. An expired session probably comes back with such a status, so the screen never leaves. The simplest fix is an else on the IsClientError check that calls GoToMainScreen. That matches the existing fallback for other exception types, and it keeps splash-screen handling only for 400 and 403. The comment above the check, which says other codes lead to no navigation, has to be corrected.

For the test, I add a HostRun case with NewPlayersSkipTutorial and SessionLifetimeSeconds set to 1. It waits past the lifetime and clicks BattleButton. It then asserts that SearchingOpponentScreen opens and that, after a few frames, MainScreen is open and the searching screen is gone.